This settings and log form does not build. It calls a handful of small helpers for reading the auto-upload setting, playing the stock and account animations, playing a sequence of steps and showing a tip, but the project's shared code does not provide them under those names. The form's string lookup also has no definition on the class, and its `TabControl` field is ambiguous. The form should compile against the project's shared routines. Loading the setting, the animation buttons, the audit buttons and the confirmation message should behave as the buttons intend.

At the moment, the load handler shows the two log lists. It then reads an integer setting through `ReadIntSetting` with three looked-up keys and a default of 0, and ticks `chk_自动上传内存错误日志` when the value is 1. The three stock buttons call `PlayStockAnimation` with one key. The six cash, receivable and payable buttons call `PlayAccountAnimation` with an action key plus a shared second key, `GetString(102700)`. The audit buttons chain `PerformClick` on those buttons and finish with `ShowTip(GetString(102772))`. `btn_顺序播放_Click` hands four keys to `PlaySequence`. Every string comes from `GetString`, which the class itself never defines.

The failure is a naming mismatch, not a logic error. The project's common code probably offers these operations under other names. It reads stored settings through `CommonX.LoadReg`, takes the same key triple and default, and returns an int. It plays animations through `Common.CommonFunction.PlayAction`. I still need to confirm that `PlayAction` accepts one, two and four strings. A `params string[]` signature, or separate overloads, would explain why a single name covers the stock, account and sequence cases. The tip is just an informational message, so a plain `MessageBox.Show` fits, which is also what the neighbouring forms use for short notices. The `TabControl` field has to be written as `System.Windows.Forms.TabControl`. Another form in the project pulls in `DevComponents.DotNetBar.TabControl`, and any file importing both namespaces cannot resolve the short name.

I could write thin private wrappers with the old names that forward to the shared routines. That keeps the call sites untouched but adds a layer that exists only to preserve names nobody else uses. Calling the shared routines directly is clearer and matches how the other forms do it. The button bodies are one line each, so the edits are mechanical.

`GetString` needs a home on the form. I'll add it as an `internal static` method that returns the string from the project's lookup table, casting the result to string. The odd class and method names behind that table are unclear, but it is the same kind of lookup the other forms use, for example `Uldm6u6F6X06C82Gfy3` in the price form. Keeping `GetString` static means it can be used anywhere in the class without an instance. One id passed in the sequence handler is negative, -1115586414. It goes through the lookup unchanged, and I won't reinterpret it.

There is one behavioural edge to keep in mind. If the old tip was non-modal, switching to `MessageBox.Show` makes the confirmation modal. Each audit handler fires its button clicks first and shows the message once at the end, so ordering stays the same: animations are triggered, then the notice appears. The reversed audits (stock down, cash up, payable down, and the sales mirror) keep their exact click sequences. The setting's default of 0 still leaves the checkbox unticked when nothing is stored.

A test should check that loading the form with a stored value of 1 ticks the auto-upload box, and that any other value or a missing value leaves it clear. Each stock button should pass exactly its one key to `PlayAction`. Each account button should pass its action key followed by the shared 102700 key. The sequence button should pass its four keys in order. Every audit button should raise its listed animations in order and then exactly one confirmation message.